The AresG2 instrument component no longer builds against the reorganized shared Common library. There, ValueStorageType has renamed members and the data-export schema types live under CalroVex.Common. The component's field factory and schema references need to compile again without changing which field types get created.

The static map s_createFieldByValueStorageType pairs each ValueStorageType with a Field<T> factory. Its first entry still uses ValueStorageType.Boolean. The shared enum's members have been renamed, as sibling code shows: Int32 became Int, Enumerated became Enum, NODB_STORAGE became None. So Boolean probably no longer exists and is now Bool. I only rename the key. The Field<bool> factory behind it stays the same, so each storage type still maps to the same field type. I still need to check the rest of the map, past Byte, DateTime and Double, for other renamed members.

This file also refers to ScalarBasedFields from DataExportSchema. That name now sits under CalroVex.Common.DataExportSchema, and a bare reference is probably ambiguous or fails to resolve. Other files fixed this by writing the fully qualified path at each use. Here one alias at the top of the file keeps every existing use unchanged. A test should confirm that the map builds a Field<bool> for Bool and still covers each storage type it covered before.